When the start-up in UDManager_Load is aborted, the window does not close. It drops into the tray and carries on loading. Also, when another instance hands over an address, the follow-up dialog and the new row are handled off the window's thread. An aborted start should really close, and hand-overs should update the window reliably.

UDManager_FormClosing turns every close with CloseReason.UserClosing into a minimise plus e.Cancel. The aborted path in UDManager_Load sets DialogResult to Abort and calls this.Close(), which probably arrives as UserClosing as well, so it gets cancelled like a user close. Because there is no return after Close(), Load also keeps going and sets up the FileSystemWatcher. I'll let the close through when DialogResult is Abort, since only that aborted path sets it, and return right after Close(). That is simpler than switching to Application.Exit, which would close every window of the application, not just this one. It also keeps the user-close-to-tray rule intact.

The watcher raises Created on a pool thread. The handler shows a dialog and adds a row, which is UI work off the UI thread. Setting SynchronizingObject to the form marshals the event without wrapping the handler in Invoke calls. Tests should check three things: an aborted start really closes the window, no watcher exists after an abort, and a created hand-over file is handled on the form's thread.